The release/build code in SVNLib is harder to read than it needs to be. Several files import namespaces that nothing seems to use, such as the MySQL client, Newtonsoft.Json, OleDb and WebSockets. Some values are written in roundabout ways: truncation limits spelled as arithmetic, string interpolation around plain literals, and a variable declared on one line and assigned several lines later. I want this tidied so the code says plainly what it does, with no change at all in behaviour. Build error messages, status texts and output paths must come out exactly as they do now.

The commit-processing code does three things in a needlessly indirect way. When a build fails, it keeps the error message only if its length is at most 500 * 2 - 40, and otherwise cuts it to 500 * 2 - 50. Those work out to 960 and 950, which is what the comment above them already says. The "file not published" status uses an interpolated string that has nothing to interpolate. The output DLL path is declared as `string path;`, followed by a comment indented one level too deep, and only then assigned. In the same spirit, the MSBuild arguments elsewhere wrap the literal "15.0" in an interpolation hole, and the dotnet build helper keeps a `cmdPath` local that is used once.

I'll write the literals directly as 960 and 950 so the condition matches the comment. I'll drop the `$` from the constant message, declare and assign `path` in one statement with the comment aligned above it, inline "15.0" into the argument string, and assign the cmd.exe path straight to `FileName`. I'm deliberately not turning the limits into named constants or changing their values. The goal is readability without any behavioural change, and the comment already explains the numbers.

For the imports, MySql.Data.MySqlClient, Newtonsoft.Json, System.Data.OleDb and System.Net.WebSockets look unused in this file. The sibling files have similar leftovers: System.Data, the Xml serialization imports, NLog, SharpSvn's SvnClient alias and SharpZipLib. I'll remove them and let the compiler confirm. A clean build is the real check, because an extension method or type could be resolved through one of those namespaces without it being obvious.

Since nothing should change, the tests should pin down current behaviour. For truncation, a 960-character error message should be stored whole, and a 961-character one should be cut to its first 950 characters after the "编译出错：" prefix. For the path, OutputPath "bin\Debug" with AssemblyName "Api" should give "bin\Debug\Api.dll", and "Api.DLL" should be left as it is because the suffix check ignores case. The not-published message should still read "文件不发布！".